Several comments in the cover-link presentation driver still carry internal milestone tags such as "A09", "A11" and "A11 bug-fix". Readers without the planning history can't decode them, and they will only grow more stale. The comments should describe the code on its own terms, with no behaviour change.

The class summary, the note about the retired inspector knobs, and the comment above the snapshot reconcile block all start with or contain milestone codes. The text around each tag already explains what it needs to. The summary says the class is presentation-only and reads drained sim events. The knob note says the chord height and rib widths now come from the CoverLinkPhases constants. The reconcile note says a link is dropped when its owner or ally died, or when the ally lost the cover status, even without a LinkEndedEvent. So I can simply strip the codes. Where the tag led the sentence, "A11 bug-fix reconcile" becomes plain "Reconcile", so it still reads as a heading for the block below.

This is a comment-only edit. Control flow, serialized fields and the ReconcileWithSnapshots check are untouched, and no test needs to change. The Tooltip string that says "Unused since A11" is inspector-facing text rather than a code comment. I'm leaving it alone here, and whether to reword it is a separate decision.